The capture overlay's mouse handling uses bare numbers for its interaction tolerances. A 4-pixel movement threshold decides when a press becomes a drag, both for text copy-drags and for starting a new selection. An 8-pixel minimum rejects selections that are too small. The same values also appear as handle hit sizes and text-background styling in the other partial files of the window. Because nothing names these numbers, nobody can tell whether two 4s or two 8s mean the same thing, and tuning one behaviour risks missing a copy. The tolerances should be named once and used the same way everywhere, with no change to current behaviour.

In the mouse-move handler, a text copy-drag waits until `(point - _textCopyStart).Length` exceeds 4 before cloning the `TextAnnotation`. The rubber-band selection starts only when `(point - _dragStart).Length > 4`. In both mouse-up paths, the one that ends a handle drag and the one that ends `_isSelecting`, a selection whose width or height is under 8 is discarded and the toolbar is hidden. The two 4s mean the same thing: a dead zone so clicks don't register as drags. The two 8s mean a minimum usable selection. Selection handle hit-testing in another partial file also uses 8, but that is a different concept, a hit radius. That is why I'm giving each its own name (`DragThreshold`, `MinSelectionSize`, `HandleHitSize`) rather than folding every 8 into a single constant.

I keep the comparisons exactly as they are. The copy path returns on `<=` and the selection path starts on `>`, so both trigger only strictly beyond the threshold. The size check stays strict `<`, so a selection exactly at the minimum survives. The constants probably belong in one shared place of the partial class so every file sees them. I'll check where they end up declared. While I'm in the move handler, I'm also renaming the terse local `th` to `handle`, since it holds the `TextHandle` hit result.

A test should pin down the boundaries. A move of exactly the threshold distance must not start a selection or a copy, and one just beyond must. A selection of exactly the minimum size must be kept, while one a fraction smaller in either dimension clears the selection and hides the toolbar.